When the friends lookup for a booking fails, for example with the network off, the assign-friends screen is left without a usable friends list. Afterwards, Send to All or ticking friends can crash instead of behaving normally. After a failed lookup, Send to All should show its usual "no friends" warning and the screen should keep working.

Right now `GetFriendsDataAsync` stores whatever `GetAssignFriendsDataAsync` returns straight into `GetFriendsDriverData`. The search path does the same with `GetBookingInvitationFriendSearchDataAsync`. The helpers probably return null when the call fails. The load path checks for null before binding, but the tick and send handlers read that same field later, and they are where a null list would hurt. The field starts as an empty list, so the fix is to never replace it with null.

The two paths need different fallbacks. For the full load, I keep the list that was already there. A first failure then leaves the empty list, so Send to All finds nobody and warns. A failure on a later reload does not wipe out friends that loaded before. For search, I fall back to a new empty list rather than the old one. That list becomes `ItemsSource` at once, and showing or ticking a stale list under a search would mismatch what the user searched for.

The commission popup should also refuse non-numeric text instead of passing it to `Convert.ToDecimal`. A test should turn the network off, open Assign Driver, turn the network back on, and check that Send to All gives "No friends have found to assign!". It should then reload and check that the commission "abc" is refused with no crash and no invitation stored.